Tab button images and tab-item button roles only have generic names. Callers need separate left and right scroll images, an XP drop-down image, and item/active-item button roles. These names must map to the existing images and roles so nothing looks different, and other code in the tab manager can build against the names it now expects.

TabButtonImage today has single entries like ScrollItem and ScrollItemXp for both scroll directions. It has DropDown for the XP drop-down. TabRole has CloseButton and SelectedTabItemCloseButton. Code elsewhere is moving to more direct names. The image-index switch is gaining cases for SpinButtonTypes.Previous, Next, PreviousPage and NextPage, and it wants LeftScroll, RightScroll, their XP forms and DropDownXP. The close-button role lookup wants ItemButton and ActiveTabItemButton. Those members don't exist, so that code won't compile.

I'll add them as enum aliases of the existing values, not as new numbered entries. New numbers would need new images in the image strip and new role definitions. The scroll images point left and are rotated to the button's direction when drawn, so left and right can share one image. The comment needs to say so. A test should check that each alias equals its base value, so that the images and roles returned for each button type stay the same.